The kiosk download catalog has no localization texts when it is built through the parameterless constructor, because `locale` stays null and any use of it can fail. It should always start with the default texts, and the full constructor should replace them with the given locale.

Right now the `locale` field in the kiosk catalog class is declared without an initializer. The fuller constructor chains to `this()` and then assigns `locale` from its argument, so only that path ever has texts. Anything built with the bare `this()` constructor, and anything that reads `locale` before the assignment, sees null. The comment on the fuller constructor says that Load and the worker use the locale, so those paths probably hit that null when the object comes from the short constructor.

I want the smallest fix: initialize the field to a new `KioskDownloadCatalogLocalization` where it is declared, so every instance starts with the default texts. The full constructor keeps its assignment and simply replaces the default. I also update that constructor's comment to say this. One edge case: if a caller passes null into the full constructor, `locale` still ends up null. That needs a look rather than a silent fallback. A test should build the object with the parameterless constructor and check that `locale` is non-null. It should also check that the full constructor still keeps the exact instance it was given.